The ISO/IEC 19794-4:2011 representation field RepresentationNumber no longer matches the shared library it is built on. It still uses the old special-type value, the old severity name for its range check, and an ordinal helper called as an extension on NumericValue. It should use the current library API so it compiles and reports results the same way as the other migrated representation fields.

Today RepresentationNumber sets SpecialType to eSpecial.EndianFlip in its constructor. It builds its description by calling NumericValue.ToOrdinal() as an extension method. Its Value check runs AssertTest.InclusiveRange with eLevel.Warning over 0x0 to 0xF. The library's enumerations and helpers appear to have moved on. Sibling fields such as ScaleUnits, QualityScore and CaptureDeviceTechID are being switched to eSpecial.None and eLevel.L1, and QualityScore and CaptureDeviceTechID also change Fail to Error in result checks. So this field has to follow the same scheme or it will drift or stop building.

The field is a single byte, so I don't need an endian flip, and eSpecial.None is correct. Ordinal formatting now probably lives on StringMarkup, which I expect comes from the Binary.Classes namespace. That is why I am adding that using directive, as the other fields do. I will call StringMarkup.ToOrdinal(NumericValue) explicitly rather than keep the extension form. The range bounds stay 0x0 to 0xF, and only the level becomes L1. A test should check three things: a value of 0xF passes, a value of 0x10 is flagged at L1, and the description still ends with " representation.".